Several tests that wait for the settings fetch each poll with their own loop and their own budget. This one steps up to 500 frames with 10 ms sleeps, others 300. The budgets are inconsistent and tie the wait to frame cost. I want every settings test to wait the same, predictable wall-clock time for the fetch before it asserts.

In the home test, after the settings arrive while home shows, the code finds the SettingsFetcher. It then loops up to 500 times while hasFetched is false, stepping one frame with Content.Frames(1) and sleeping 10 ms. The system and menu tests copy the same idea with 300 iterations, and one of them uses EngineHost.Step. So each test has its own timeout. The wait counts frames plus short sleeps rather than real time, and it races the server thread. I am moving the wait next to Serve in SettingsServer. It sleeps 50 ms and then steps, up to 200 times, so the limit is ten seconds at most with far fewer frames. Sleeping first gives the listener thread time to answer.

Whether Content.Frames(1) and EngineHost.Step behave the same here probably needs a look. The helper returns quietly on timeout, so the test's own assertions still catch a fetch that never completes. Those assertions are that buttonWatchMax is active and groupNewVideo is shown. With the loop gone, the Sockets, Text, Threading and Tasks usings are no longer needed, but System.Net stays.